The Leap camera scripts mishandle frames with no hand in view. The "no hand" check never triggers, so pinch handling runs on an empty hand and can throw off a pinch that follows. Frames without a hand should be ignored, so that flying by pinch still works once a hand appears.

In MovingCameraByLeap, MovingCameraByLeapCompare and MovingCameraByLeapEclipse, the pinch branch is guarded by a null comparison on the hand. The Leap API probably never returns null here. With no hand in the frame it gives an invalid Hand object instead, so moveFBbyPinch runs against it. That likely records bogus pinch state or Z positions that skew the next real pinch. The fix is to guard on hand.IsValid in all three scripts, since that is how the API reports an absent hand. Catching exceptions or checking finger counts inside moveFBbyPinch would be a second, scattered check for the same thing.

ReleasedPinchMovesByItsZTravel in CameraFlightTests should pin this down. The scene runs one frame with no hand before the first pinch. The expected travel after release stays the same as for a hand present from the start. I keep the existing case where the hand is seen anew mid-pinch, and I update the comment above the test to describe the empty first frame.